The quest board tests each open with the same three lines: make a unique player, put them in the camp, and mark the prologue quest 20000 as cleared. After that they check the shown text with a long run of separate Assert.Contains calls. The repetition hides what each test is about and makes the file slow to read and easy to get wrong when copied. I want these tests shorter and clearer while they check exactly the same things. The style should match the other camp and social test files, which are being tidied the same way.

In QuestBoardTests, the tests Q1 through Q4 all start by building a player id with Unique("qN-"). Each then calls ToCamp with a name from Unique("QNa") and calls Cleared(a, 20000) so the prologue counts as won. Only the "q1"/"Q1" style prefix differs between tests. After that, Q1, Q2 and Q4 check the output of "show" with four to five Assert.Contains calls each, one per expected line. None of this is wrong, but the setup is copied four times and the assertions bury the few strings that matter.

I'll add a small private helper in the class, PastPrologue(job). It builds the device id as Unique(job + "-") and the character name as Unique(job.ToUpper() + "a"), then does ToCamp and Cleared(a, 20000) and returns the id. With "q1" that gives exactly the same prefixes as before, "q1-" and "Q1a", so the ids and names keep their old shape. I'm keeping it local to this class and not putting it in CampSocialSession. No other class shown here needs "cleared the prologue" setup, and the comment on the helper can say what 20000 means in the one place that uses it. I could have folded the quest id into ToCamp's setup callback, since other files now hand ToCamp a callback that runs server-side before login. But Cleared already exists and is what these tests used, so I'll stay with it rather than guess whether marking the quest before login behaves the same.

For the assertions I'll use Shows(shown, ...), which the other session files in this change also use for the same pattern. It should be a params-style check that every string appears in shown. I need to confirm it asserts each string separately rather than joining them, so that a failure still names the missing line. Single checks stay as they are, along with Assert.Equal on Shown(...), the toast checks, and the SaveDataMgr lookup in Q1.

The order of calls must not move. In Q1, Q2 and Q4, shown is captured before the later presses, and Q2 presses L2 and L5 after showing. Replacing the asserts with Shows keeps them where they were, so the screen state being checked is the same. Q3 reads Char(a).play after setup exactly as before, so the helper must finish with the player already in camp. It does, because ToCamp runs first and then Cleared.

The tests themselves are what pins this down. They should still pass with the same expectations: the "Label: Prologue" and "Terms: ..." lines, the EXP 60 and gold 150 brief, the guide's monsters and the Manufacture button. The toasts "Clear Ruined Village 1 first." and "Requires level 3." should be unchanged too. Nothing outside the test code should need to change for this file.